In the sensor LAN settings form, the third box of the sensor IP address cannot be cleared in order to type a new value. Deleting all of its digits shows an error message at once and puts "1" back. Someone editing the address should be able to empty that box and type the new number. The check on the value should still happen, but only after they finish editing. A test should fix this behaviour in place.

Right now, sensorIpCTextBox has its validation handler wired to TextChanged. That handler runs Convert.ToInt32 on the text and also checks that the result lies between 0 and 255. Because it fires on every keystroke, an empty box makes the conversion throw. The catch then shows a message box and restores "1", so the user can never reach an empty box. The existing comment in the handler even describes this. The fix is to wire the same handler to Leave instead of TextChanged and rename it to sensorIpCTextBox_Leave. The range check stays the same. It just runs when focus leaves the box, not mid-edit. I'm keeping the handler rather than dropping validation, because the range check is still needed. An empty box left as it is probably still gets the message on leave, and that is fine.

For the test, the existing entry helper already counts message boxes with a timer that closes each one around a call to entryButton_Click. I'll pull that into a messagesDuring helper that takes an Action, so any step can be wrapped. The new test sets thirdBox.Text to "" inside messagesDuring. It asserts that no message appears and that the text stays empty. The entry helper then becomes a thin call through the new helper.